The menu tests leave several behaviours unchecked. Nothing shows that swapping the language a second time saves the first language back to the settings file. Nothing shows that a random seed puts a room at every spawn position, or that repeated random starts can produce each room id. Nothing shows that the text reading "50 best 50" follows a changed Time.timeScale. These paths can regress silently, so each needs a test that pins it.

The language test stops once the settings file reads language 1 with maxLang 1. A toggle that only moves forward, or that stops writing after its first save, would still pass. I will call SwapLang on the "Language" object again and expect language 0 written back. The random-seed path is only tested for the case where the seed field stays and no Hero appears. To cover it, I will call touchRandom, step six frames, and collect the x positions of every Room0, Room1 and Room2 clone. Each collected clone is renamed to "Placed" so GameObject.Find moves on to the next one. The sorted positions must equal 0, 30 and 60: one room per pose, none missing, none doubled. Then I call RandomSeedStart twenty times and expect both Room0 and Room2 clones to exist. This checks that the pick can reach the first and the last id, which catches an off-by-one in the random range. Twenty runs is probably enough that missing one of the ends means a bug rather than bad luck.

The display test reaches "50 best 50" and stops there. I will set Time.timeScale to 2, step three frames, and expect "25 best 50". This pins that the displayed value follows the time scale. Test teardown now fails if any script callback threw an error. These new paths must therefore run cleanly, not just reach the asserted states.